A store purchase in the game blocks until the billing service gives its verdict, because the call returns the result at once. Real stores answer later. The purchase flow needs to accept a late answer and still mark the item bought, or cancel it with the reason.

Right now Store calls BillingService.Purchase with the product ID and an out reason, then branches on the returned bool. On true it notifies the item of success and invokes the NotifyPurchaseSuccess action payload. On false it calls NotifyCancelPurchase with the reason. That only works when the service can decide on the spot. A store that replies later cannot fit that shape, so the result has to come back through a callback that carries both the paid flag and the reason.

I move the same two branches into a delegate passed to Purchase, unchanged, so success and cancel behave as before, just at a later time. Every implementation of BillingService.Purchase has to switch to the callback form. I still need to check other callers. A callback may arrive after the item or scene has changed, which is worth a look. A test should check that success fires the payload and cancel passes the reason through.